When a caller passes an environment code that is neither production nor homologation (for example TipoAmb 3), the NFe, MDFe, DPEC, cadastro, evento and download/consulta-destinatário service methods do not fail gracefully. No web service client exists for that environment, and callers should get a clear failure rather than an exception. Each of these methods should return false and set its out message to a text starting with "Web service não encontrado para ". Wallmart should return "Web service não encontrado para a região informada" when given such an environment.

Each public service method in ws picks a web service client from the TipoAmb the caller passes and, where the method takes one, the UF (or "AN"). Production and homologation are covered. An environment value like 3 matches neither, so no client is found. I still need to check each job to see exactly what happens then. The failure is probably an unguarded null or a missed dictionary lookup, which would surface as an exception instead of the usual false plus msg contract. Wallmart already returns a string message for a region it does not recognise, so the wanted text for it is "Web service não encontrado para a região informada".

I want one consistent outcome across every job, so the check belongs wherever each job resolves its client. Right after the lookup, if no client comes back, the job sets msg to a message that starts with "Web service não encontrado para " and returns false. I would rather not validate TipoAmb up front in each public method. That would duplicate the list of valid environments and would still leave the case where a UF has no entry for a valid environment. Guarding the lookup result covers both cases with one pattern. The suffix can differ between jobs (naming the region or the environment), which is why the test only pins the prefix.

Several signatures need care. The NFe methods take a UF such as "SP". NFeDownloadNF and NFeConsultaDest take "AN". RecepcaoDPEC, ConsultaDPEC and the MDFe methods take no UF at all. NFeRecepcao has a shorter parameter list. NFeAutorizacao and NFeRetAutorizacao take extra booleans before the version. All of them must route through the same guard. The guard must run before anything that dereferences the client, such as setting its URL, attaching the certificate or building the request. Otherwise the exception happens before the check.

The test builds an array of Func<bool> delegates, one per public service, all called with TipoAmb 3 and the Titular certificate. For each one it asserts that the call returns false and that msg starts with the common prefix. It then asserts Wallmart's exact return string for "3". This pins down that no job throws and that the prefix stays uniform, while leaving each job free to word the rest of its message.